The configuration scope, session role and peer class vocabulary has been reworked across Crucible, but the cheat-permission code still refers to the old value names. It no longer builds, and its meaning no longer lines up with the rest of the authority code. The Mischief settings, the listed-players setting and the hidden "Players May Use" list need to keep the same behaviour under the new names: they stay server-owned, synced and applied to joining clients. The player-use check and the fallback for unidentified peers must also keep working, so server admins' cheat policies still apply as configured.

This file binds each Mischief category, the ListedPlayers setting and the hidden "Players May Use" setting through CyribexConfig.Bind and BindHidden with ConfigScope.Server. AllowsCheat lets a player through when the category decision allows it, or when PlayersMay(entry) holds and CyribexAuthority.Decide for ConfigScope.Player reports MayUse. When no platform is known, the decision falls back to MischiefGate.Decide with hand-built AuthorityFacts: SessionRole.Client, no admin or listed standing, ServerCrucible.Unknown, PeerClass.Unknown and ServerProduct.Unknown.

Those enum members have been renamed elsewhere. ServerRule already becomes ServerAuthoritative for the skills multiplier, Own becomes Local, and CyribexBlockedOptions now tests ConfigScope.Cheat where it used to test Player. SessionRole and PeerClass have new member names as well, so every old reference here breaks. I map each value to its successor rather than inventing new behaviour. Server-owned settings become ServerAuthoritative, which still counts as a synced scope because Bind treats every scope other than Local as synced. The player-use path becomes Cheat, matching the way CyribexBlockedOptions judges the same options for use. The unidentified client becomes SessionRole.RemoteClient.

The peer class is the subtle part. PeerClass.Unknown appears to be gone. CyribexAuthority now returns PeerClass.RequiredOnAllPeers both in PeerClassOf and in the facts it builds before the plugin is ready. I follow that same choice for the null-platform fallback, so an unknown peer here is modelled the way the authority layer models one. The intent stays the same: an unknown client with no admin or listed standing. I still need to check in MischiefGate that RequiredOnAllPeers does not grant an unknown peer more than the old value did. ServerCrucible.Unknown and ServerProduct.Unknown remain.

Tests should cover three things. First, every Mischief, ListedPlayers and Players May Use binding is registered as synced and server-owned. Second, AllowsCheat still admits a player through a Players May entry only when the Cheat-scope decision reports MayUse. Third, a null platform yields the same decisions as before for each category policy: Nobody, Admins, Listed and Everyone.